The field-client interface is still named IR6FieldClient, after a release label instead of what it covers. Rename it to a descriptive name so callers and both data clients (mock and live) read clearly. Behaviour must not change.

Today MockDataClient and LiveDataClient both list IR6FieldClient among their interfaces. MockDataClient is split across many partial files, and each one repeats the full base list. The "R6" prefix ties the interface to a release stage rather than to what it does, which makes it hard to find and easy to confuse with the other R- and V-numbered interfaces. I am renaming it to IMixClient.

Because every partial declaration of MockDataClient and LiveDataClient names the interface in its base list, every one must switch to the new name together. Otherwise the build fails on the missing base. The interface declaration itself, and any consumers that inject or cast to it (view models, DI registration), probably need the same rename, so I still need to search for them. No member signatures change. The real check is that the solution compiles and that the existing tests against the mock client still pass unchanged.